The death-mode AI motorcycle class is hard to read and maintain because its local names mislead. Weapon mount lookups are called temp1 and temp2. A target position is called dis. A per-frame travel length is called nCurrentPos, which sits right next to the field m_nCurrentPos. The attack checks return something called temp. There are also redundant casts and a needless Vector3 copy. Please tidy this class so each name says what it holds, in line with the naming cleanup in the other AI and car classes. Runtime behaviour must stay exactly the same.

The class mixes several confusing local names with some dead ceremony. The setup code finds the Player object and its Animation through `transform.animation as Animation`. It then walks the bone hierarchy twice to find weapon mount bones, stored in temp1 and temp2. Under each bone it finds or creates WeaponPos1 or WeaponPos2. In the path-following and follow-the-player routines, the position the bike heads for is stored in `dis`. The distance it may cover this frame, `nTimeCount * m_nCurrentSpeed * m_nSlow`, is stored in a local float named `nCurrentPos`. That name is almost the same as the path index field `m_nCurrentPos`, which the same methods read and write. Anyone reading `m_PathList[m_nCurrentPos + 1]` a few lines above `nCurrentDis < nCurrentPos` has to stop and work out which is which.

The fix is purely about naming. `dis` becomes `target`, because it is a point, not a distance. The step length becomes `nLength`, which is what the sibling AiMoto class already calls the same quantity. The Car and AiMoto code are getting matching `offset` renames at the same time, so the classes will read alike. In CheckLeftAttack and CheckRightAttack, `temp` becomes `result`, since it is the value handed back. temp1 and temp2 become LeftHandPos and RightHandPos, following the existing 左手武器/右手武器 comments and the WeaponPos1/WeaponPos2 mounts they feed. The bone path under the "left" comment runs through Rforearm/RHand/RFinger, and the "right" one runs through L bones. I'm not changing which bone is used here. That mismatch deserves a separate look at the rig rather than being folded into a rename.

Two small simplifications come along. First, `transform.animation` probably already returns an Animation, so the `as Animation` cast adds nothing. Second, in the screen-projection branch, a new Vector3 is built field by field from `m_Obj.transform.position` just to pass to WorldToScreenPoint. Position is a struct, so passing it directly gives the same value without the extra copy.

One edit needs care: dropping the `(int)` cast on `m_nFollowDir` in the follow target computation. If the field is an int, or a float that only ever holds whole values such as -1 and 1, the result is identical. If it is a float that can carry a fraction, removing the truncation would change where the bike aims. If it is an enum, the expression would no longer compile against Vector3 multiplication. So I need to check the field's declaration and every assignment to it before I keep that edit.

Everything else is mechanical, but the renames have to be complete within each method. In the follow routine, `target` is reassigned inside the loop that calls GetNearestPosFromPath. `nLength` is used in the forward probe, in the 3-degree side-scan loop in both directions, and in the arrival comparison `nCurrentDis <= nLength`. Missing one occurrence would silently pick up a field or fail to compile, so I'll let the compiler confirm there are no stale references. Nothing outside this class refers to these locals, so no callers need to change.

Since behaviour must not move, a test should compare old and new behaviour. Drive a bike along a fixed path with fixed time steps and assert the same positions, rotations and path index at each step. Run the follow routine with m_nFollowDir set to each value it really takes, and check the target matches. Check that WeaponPos1 and WeaponPos2 end up parented to the same bones as before, both when they already exist and when they are created. Finally, check that CheckLeftAttack and CheckRightAttack still return the player's bike on a hit and null otherwise.